In the checklist fragment's view setup, the button bound to the `exitButton` layout id is held in a variable named `in_Avvia_Attivita`, and its click handler is named `InAvviaAttivita_Click`. The name suggests starting an activity, but the handler actually navigates away to the extras screen. This misleads anyone reading or changing the navigation. The view lookups also spell out the full `Android.Widget` namespace on every line, which makes the block hard to scan. The wanted outcome is the same behaviour, with that button and its handler named for what they are, and the lookups easier to read.

In `OnCreateView`, `ChecklistFragment2` inflates `fragment_job_hub` and looks up two text views and thirteen buttons. Every declaration and every `FindViewById` call writes out `Android.Widget.TextView` or `Android.Widget.Button` in full. One of these buttons is fetched with `Resource.Id.exitButton`, but it is stored in `in_Avvia_Attivita`, and its `Click` is wired to `InAvviaAttivita_Click`. Further down, under "My Custom Methods", that handler only calls `FragmentNavigator.ReplaceTopTwo(new ExtrasFragment())`. So the control is an exit or back-out button. The variable and method names describe something it does not do, and they do not match the resource id they are bound to.

The cause is plain naming drift. The resource id, the variable and the handler have come apart. I want all three to agree, so I will use `exitButton` for the local and `ExitButton_Click` for the handler. That matches the id exactly, follows the `VariableName_Click` pattern the other handlers use, and lets a reader search one word to find the layout element, the wiring and the behaviour. I considered naming it after the destination, something like extras. I reject that because the id already says "exit", and the handler's job is leaving the current pair of screens via `ReplaceTopTwo`, not opening something new.

For the type names, the shorter `TextView` and `Button` forms read much better. I need to check that the file already imports `Android.Widget`. If it does not, a using directive has to be added at the top of this same file, or the shortened names will not compile. I should also make sure no other `Button` or `TextView` type is in scope through another using that would make the short names ambiguous. That would be a compile error rather than a silent change, but it is worth a look before building.

I am deliberately leaving the other names alone, including `in_Seconda_Riga`, `in_Prima_Riga` and `in_Attrezzature` with its `InAttrezzature_Click` handler. They may deserve the same treatment, but `in_Attrezzature` at least is bound to `equipmentButton` and probably does what its name says. Renaming those belongs in a separate, clearly scoped pass. Keeping this change to the one misleading button keeps it easy to review.

Because the rename touches a handler, every reference has to move together. That means the `+=` subscription in `OnCreateView` and the method declaration itself. The handler is private, so nothing outside the class should reference it. Still, I will search the project for `InAvviaAttivita_Click` and `in_Avvia_Attivita` in case anything unsubscribes the handler elsewhere, for example in a teardown method. A stale name there would fail to compile, so the build will flag it. No layout or resource files need to change, since the id `exitButton` stays the same.

Behaviour should be identical before and after. A test, or a manual check if UI tests are not practical here, should confirm a few things. The fragment inflates without a null lookup for any of the fifteen views. Tapping the exit button still results in `FragmentNavigator.ReplaceTopTwo` being called with an `ExtrasFragment`. The other buttons keep their existing handlers. If `FragmentNavigator` can be observed or substituted in tests, asserting on that single call is the most useful thing to pin down.